The MetnorneTix5 adapter no longer builds against the updated platform SDK. Order-state names, the ask/bid history callback signature and several other platform types have changed. The adapter needs to compile again and keep reporting cancel rejections and tick-history results as it does today.

In this file, a failed cancel raises OrderChanged with OrderState.MarketCancelRejected, along with the exception as DatafeedMessage and the reject reason. The platform now names that state CancelRejected, so I only swap the enum value. The event fields and when it fires stay the same. In the CopyTicksResult path, aBRequest.Callback is invoked with the datafeed, the request id and the AskBidHistoryData. The updated delegate also expects the AskBidHistoryRequest itself, so I pass aBRequest as the third argument. Consumers then get the request without looking it up by id.

Every other caller of AskBidHistoryRequest must move to the four-argument form as well. That includes the early empty-result returns and the lambda that completes the task. The other renames (Cancelled, Created, InfoLogLevel, ConnectionLost and similar) go through the sibling files. A test should check that a rejected cancel reports CancelRejected, and that the history callback receives the same request instance it was created with.